The census allergy listing report (CEN159) still reaches the cached security context and the application cache through their old namespaces, `Velreto.Client.Common` and `Velreto.ApplicationCache`. Those types now live under the consolidated client namespace, so the report no longer lines up with the rest of the client and will not build against it. I want this report to pick up the same security context and cache that the other report classes use, with no change in behaviour. The per-call key should still go to the census service, and the user's name should still appear in the report header.

In two places this report casts the result of `GetCacheObject("SecurityContext")` to `Velreto.Client.Common.SecurityContext`, fetched from `Velreto.ApplicationCache.Cache`. The first place calls `GenerateKey()` and passes the key as the last argument to `RptResidentAllergyListing`. The second reads `UserName` into the `fldUser` formula field. Both are written out with fully qualified names, so once the types move, only these two expressions in the file need to change.

The sibling reports are being moved the same way. The diagnosis report, the insurance listing and the inactive diagnosis codes report all switch to `Velreto.Client.SecurityContext` and `Velreto.Client.Cache`. The insurance listing also drops its old using directives and now refers to `Velreto.Server.Report` directly. I could add a using directive or an alias and shorten the casts. This file already spells out full names everywhere, though, so I will keep that style and only swap the namespace parts. That keeps the edit small and easy to compare with the other files. It is tempting to fetch the context once into a local, since the same lookup happens twice. I will leave that alone so the change stays a pure retargeting.

Behaviour has to stay exactly as it is. The cache key string "SecurityContext" is unchanged. The key is still generated fresh for each call. The existing comment is still true: if the cache entry is missing or holds a different type, this line throws. That matters here, because if whatever populates the cache still stores an object of the old type, the cast to the new type fails at runtime even though the code compiles. I still need to check where the client puts the context into the cache and make sure it stores the new type. Any other report classes not yet moved also need a look, so nothing still refers to `Velreto.Client.Common` or `Velreto.ApplicationCache`.

A test should put a context of the new type into the cache and run the allergy listing. It should confirm two things: that `RptResidentAllergyListing` receives a key produced by that context's `GenerateKey()`, and that `fldUser` is set to the quoted `UserName`. A second case should cover a missing or wrong-typed cache entry and check that it still fails in the same way as before.